The camera controller no longer compiles now that the battle view's own `GameUtils` lives in `CoreGame` beside `Common`. Both namespaces are imported, so unqualified names are ambiguous. Camera following, which picks left or right framing by the followed unit's team, must build and behave as before.

The file imports `UnityEngine`, `Common` and `CoreGame` together. `Common` has its own `GameUtils` (the view code calls `Common.GameUtils.GetNormalizedPosition`) and its own `GameObject`, the simulation object that `ModelConnection.model` holds. So the bare `GameUtils.GetPlayerTeam()` in the follow code no longer resolves to one class, and any bare `GameObject` is caught between Unity's and `Common`'s. Dropping `using Common` is probably not an option, since the controller likely uses other `Common` types. Fully qualifying every `GameObject` would be noisy. So I add a file-level alias that binds `GameObject` to `UnityEngine.GameObject`, and I qualify the one `GameUtils` call as `CoreGame.GameUtils`.

The logic stays the same. Units whose team is not the player's get the right-side shifts and the player's own get the left-side ones. One case to note: `GetPlayerTeam` returns `None` until a team is set, so until then every unit counts as "not the player's". Other view files probably need the same qualification; `TowerView` already does. A test should check that the project builds and that following an own unit versus an enemy unit still uses the left versus right shifts.